When the Wi-Fi transfer service runs on a non-Windows host, the folders and files it writes during a device transfer end up in the wrong place. These include GPS event files, internal and Brivedor logs, custom files, GPS inspection output and the firmware upload backup folder. Instead of landing inside the per-serial subfolders, they come out with a literal backslash in their names. The service should build these locations so that the per-serial and Log subfolders resolve correctly on whatever operating system it runs on. Windows behaviour should stay the same.

Today the transfer code builds its output paths by string concatenation with a hard-coded backslash. The GPS file name becomes gpsFolder plus "\\" plus the event file name. The temp log folder for BrivedorLog is the FirmwareBeta setting plus the serial number plus "\\Log\\"; for other log types it is LogInternalUserUserFolder plus the serial number plus "\\". The custom file path, the folder passed to DecryptSaveEvent and the GPS output path under GpsPath are built the same way. The upload backup folder in the standard firmware upload mode uses a verbatim @"\" after the serial number.

On Windows that works. On Linux or macOS a backslash is an ordinary file name character, so "serial\Log\" is one odd folder name rather than nested folders. Directory.Exists checks and file writes then target names nobody expects. That is the whole cause: the separator is a Windows-only literal.

The obvious replacement is Path.Combine, which already appears nowhere in these spots. I am choosing Path.DirectorySeparatorChar in the same concatenation instead. Several of these values deliberately end with a trailing separator because later code appends file names to them or passes them on as folder prefixes, for example tempLogsFolder, outputPath and the gpsFolder argument to DecryptSaveEvent. Path.Combine does not give a trailing separator, and it behaves differently if a later piece is rooted. Keeping the string shape and swapping only the character keeps every consumer's assumptions intact, and on Windows DirectorySeparatorChar is the backslash, so the strings come out identical there. The IsPlainFileName guard on transferEvent.FileName stays exactly as it is. Only the joining changes.

The configured base folders from PathSettingsExt.GetSettings are probably expected to end in a separator already, since the serial number is appended directly. That needs a look, along with whatever default values are configured for non-Windows hosts. Other places in this file, and the code inside DecryptSaveEvent or the GPS inspection, may also build paths with backslashes and should be checked so the fix is consistent. Reading paths back, for example when cleaning up the upload backup folder, has to agree with how they are written.

A test should pin down that on Windows each built path is byte-for-byte what it was before. It should also check that on a Unix host the BrivedorLog folder resolves to serial/Log/ as nested directories and that the GPS and custom file paths land inside the per-serial folder. A file name rejected by IsPlainFileName should still give a null output path.